Loading parameters from a file and sending them to a unit in the load/save screen does not recognise the unit's replies. The first character of each reply is tested against the numeric ACK and NAK constants, not the characters, so acknowledgements and rejections go unrecognised. Replies should be judged correctly, and the file number should have a proper numeric type.

In BtnLoad_Click and in the read-back path, RetBuff holds Strings.Left(Recbuf, 1), a one-character string. It is then compared with ACK and NAK, which are Short constants (&H6 and &H15). With loose typing, VB would try to turn the control character into a number for that comparison, which probably fails or never matches. If so, datachangeflg is not set on an ACK. The NAK branch, which shows GroupBox2 when Mid(Recbuf, 3, 1) is "5", is not reached, and the hex value from GetNData is not stored in SetDevPara. FNum is declared as String, but it is probably a file number from FreeFile and FileOpen, which want an Integer. I still need to check how it is used.

I will compare against Chr(ACK) and Chr(NAK). MainDisp's ReadPID uses the same form in its Select Case, so the code stays consistent. I also leave the Short constants alone, because other code sends them as numbers. A test should feed replies that start with ACK, with NAK plus "5" in the third position, and with NAK plus another character. It should then check datachangeflg, GroupBox2's visibility, and the parsed SetDevPara value.